When a capture fails, the window leaves the user in a dead end: the Setting button becomes usable but nothing draws attention to it. One capture-error path also shuts down the wrong camera, leaving the failed one connected. Both should behave consistently, and the form should build against GlobVar.

Both capture-error paths do the same cleanup today. They disable pnlCrop1 and pnlCrop2, enable btnSetting, show the warning dialog, and set errCapStat after ShowDialog returns. Neither starts timerWarn. btnSetting_Click stops timerWarn and resets btnSetting.ImageIndex, so the timer is probably what makes the Setting button blink. Right now it never runs on a capture error, so nothing prompts the user to go back to settings. I'll start timerWarn in both branches, right after btnSetting is enabled. The form's closing handler already stops it.

The first handler calls LeftCamera.Disconnect and LeftCamera.EndSDK. That looks like a copy of the other handler. Left and right are crossed in this form: LTest fires RightCamera. So this handler probably belongs to RightCamera, and it should shut down RightCamera instead. The second handler's disconnect call still needs a look.

GlobVar is referenced as a type elsewhere (GlobVar.ProjProp), so importing it as a namespace fails. A static import fixes that.

A test should check two things: a forced error on each camera starts timerWarn, and it disconnects the camera that actually failed.